When an arc is extended toward a target point, `GetExCurve` sometimes picks the wrong end. For example, a 60° arc with a point just past its end at 70° is extended from the start. The side chosen should always be the end nearer the point.

To decide the side, `GetExCurve` builds two trial points, one past each end, and sets `bEx2Start` if the start-side one is closer to `pt`. Today these points come from a hand-rolled vector formula. It tilts `dir1` and `dir2` by `cc = 1 - curve.Length / curve.Radius()`, which is one minus the swept angle in radians, then adds an offset scaled by `span_A` and a sign taken from `spance_mm`. Once the sweep passes about one radian, `cc` goes negative and the radial terms flip. The trial points can then land on the wrong side, so the comparison picks the wrong end. Fixing the constant would only patch a formula with no clear geometric meaning.

The arc already knows how to extend itself, and `GetExtensionCurve` is used just above in this method. So I take the trial points as the start point of `GetExtensionCurve(spance_mm, 0)` and the end point of `GetExtensionCurve(0, spance_mm)`. These are true points on the arc, each `spance_mm` past an end, so any sweep angle works. The old sign handling goes away. How a negative or zero `spance_mm` behaves in `GetExtensionCurve` still needs a look.

A test should pin down the reported case: a 60° arc of radius 5 through 30°, with the point at 70°, must give `toStart` false.